The UfiCodes data class mixes its hand-written commit logic with its boilerplate declarations: column types, serialized property bag, relations holder and select filter parameters. The newer entity classes keep these apart. UfiCodes should follow the same layout so it is consistent and easier to regenerate, with no change in behaviour.

Today the nested UfiCodes class ends, right after the commit code that resets Committing to false, with four declarations. ColumnTypes lists int and four strings, in the order id, brand, product number, description and code. Properties is a serializable bag with non-serialized Items and BindingListItems, a nullable UfiCodesId, and four strings that start as string.Empty. Relations is an empty serializable class. SelectParams holds null filters. The new Products and vwSearchRatioAdditives classes declare these same members in their own partial files, so UfiCodes is the odd one out.

I take these declarations out of this file and declare them once in the other part of the partial UfiCodes class. If they exist in both places, or in neither, the build fails. I will copy them exactly, including the string.Empty defaults. The newer classes leave such strings null, and switching to that here would quietly change what a fresh UfiCodes returns. ColumnTypes must keep its order, because Manager.Select relies on it. A test should check that a select reads all five columns into the right properties, that a filter left null matches every row, and that a new object still has a null id and empty strings.